When an item is duplicated without asking for a new code, the copy's code is still overwritten from the code counter and the counter is advanced anyway. The copy should keep the source's code and the counter should stay put. Duplicating with new codes must keep assigning fresh ones.

In the duplicate routine, the step that consolidates the code always sets the new row's Code to `CodeCounter.CurrentString(Item.ToString())` and then calls `CodeCounter.IncInDataBase`. It does this whatever `aIncCode` says, so the flag has no effect on the code. I will run that step only when `aIncCode` is true. The copy then keeps the Code it carried over from the source, and no counter value is used up.

The menu duplicate test currently counts 'Vélo' rows with `[Id]<>source`. That only shows the two copies are separate rows. It would pass just as well if the copies had kept the source's code. Counting rows whose Code differs from 'V1' pins that the menu path, which probably asks for new codes, still gives each copy a fresh code. I still need to check that the source row in that test is actually seeded with code V1. The matching direct test should pin the other branch. With `aIncCode` false, the copy keeps "L1" and the counter string stays "BI1".